The row-lookup helper in DataHelper is called FindRow, but it returns a row position (with -1 for "not found"), not a row. Callers like the stored-line deletion check in ItemLinesForm read misleadingly. The name should say that it returns an index.

When a document is saved, ItemLinesForm walks the stored rows. For each one it calls DataHelper.FindRow with the grid table, the key column and the stored id. When the result is -1, it queues a BatchWriter delete with a key condition. The comment notes that a null lines table deletes every stored line of this type, as long as the helper returns -1 for a null table. The name FindRow suggests a row comes back, which hides that the -1 comparison is an index check. The helper is being renamed to FindRowIndex in DataHelper as part of a wider naming cleanup. Alongside it, the net-amount calls become RecalculateTotals and EditMode.New becomes Add. I am choosing a rename rather than a wrapper that returns a DataRow, because every caller here compares against -1 anyway.

The lookup logic itself should stay as it is, so this is a rename only. The comment has to follow the new name. Every other FindRow caller in the project still needs to be found and updated, or the build breaks. A test should pin down two cases: a stored id missing from the grid table is queued for deletion, and a null lines table still yields -1 so that all stored lines are deleted.